The block that loads macro names and descriptions for each supported language (English, French, Japanese, Spanish) uses a throwaway numbered local for every language. That makes it noisy and easy to mismatch a variable with the wrong language key. I want it tidied into a compact form with exactly the same behaviour.

Right now, inside the try block, each language gets its own local (glob1 through glob4). Each local holds the result of GetMacroNameDecription(GetResourceManager(lang)), and the next line adds it to globalizationMacros under the same language key. The locals serve no purpose beyond that single Add. Their numbered names carry no meaning, so a copy-paste slip such as adding glob3 under FR would be hard to spot. I'm passing the call result straight into Add, so each language sits on one line and the key and the argument are visibly the same. I'm not turning it into a loop over the UserLanguage values. That enum may hold values beyond these four, and a loop would quietly change which languages get loaded.

Order of evaluation stays the same: EN, FR, JA, ES. Each resource lookup still happens before its Add. If any lookup or Add throws, the same catch handles it, and entries added before the failure remain as they were. The stale "//English" comment stays untouched. A test should check that all four keys hold the same MacroGlobalization content as before.